The coroutine that briefly turns off ground checking right after a jump is named as if it waits one second. It actually waits 0.02 s, so readers of the runner controllers are misled about the jump timing. The name should describe what the coroutine really does.

In ControladorRunner, the jump branch starts a coroutine named EsperarUnSegundo ("wait one second"). That coroutine sets enableGroundChecking to false and waits 0.02 s, just long enough for the floor checker to clear the ground. Its doc comment has to open with "Despite the name" to warn readers, which is a clear sign the name is wrong. Fixing the comment alone would leave the misleading identifier at every call site, so I am renaming the coroutine to PauseGroundChecking. That says its effect, not a duration, and the name won't go stale if the 0.02 s value is tuned later. The doc comment then only needs to give the wait.

otherRunners has its own copy with the same name and the same 0.02 s wait. I'll rename it too, along with its call in Salto and the FixedUpdate comment that mentions it, so the two controllers stay consistent. Because StartCoroutine is called with a direct method reference and not a string, the compiler will catch any call I miss. I should still grep for the old name in string-based StartCoroutine calls or in other scripts. Behaviour does not change, so a check that jumping still works as before is enough.